The KYC test that runs two searches on one list-consultation form makes its second search depend on clearing the organismo combo and looking up a person from another organismo. That path may not be a supported way to use the form. The second search should stay within the same organismo and find a different person, so the test still proves the grid refreshes.

Right now the test seeds WENCESLAO ORTIGOZA under "ORG PERSONAS PAISES" and OTRO WENCESLAO under "ORG AJENO". The first Consultar is expected to return exactly WENCESLAO ORTIGOZA. For the second search the test sets cmbOrganismo.SelectedIndex to -1, types "otro wenceslao" and expects OTRO WENCESLAO in the first cell of DataGrid1. That assertion only holds if the form builds its query with no organismo filter once the combo is cleared. I have not confirmed the form does that. A bound ComboBox also does not always accept SelectedIndex = -1 cleanly, so the step is probably fragile. It also mixes two concerns: whether a second search shows its own rows, and how the form behaves with no organismo selected.

I'd rather keep the organismo and vary only the person. So I'll seed ROSENDO PALMA under the same org and drop the combo reset. The second search types "rosendo" and expects ROSENDO PALMA at position (0, 0). Lowercase partial input still exercises the same matching the first search relies on. "rosendo" cannot match WENCESLAO ORTIGOZA, so a grid that didn't refresh would fail the check. OTRO WENCESLAO stays seeded and now works purely as an out-of-organismo row. The first assertion, which expects exactly one row, keeps checking that it is filtered out. Adding a row to the shared org does not affect that first result, because "rosendo" differs from the first search text. The PaisesBol part after p.Close() needs no change.